The declaration table in the printed MP VAT and UP VAT forms shows today's server date in the server's short date format, not the application date the user stored. Reprints show the wrong date and vary by server locale. The declaration should print the stored date.

Right now the declaration block ends with a "Date" row filled from DateTime.Now.ToShortDateString(). The comment beside it admits that the date value read earlier is never printed. So a form reprinted days later carries the reprint date rather than the application date. Its layout also depends on the server's culture. The stored value is already sitting in the local variable date, next to applicantname and status_dealer, which the table does print. The fix is to pass date to PrintInTable and drop the misleading comment. I am not reformatting a DateTime here, because that would bring the culture dependence back.

The UP VAT form has the same pattern, so it gets the same fix. Other form generators probably copy this block too and still need a look. I should also check how date gets filled and what it holds when the stored field is empty. A test should render the form with a known stored date and assert that exactly that text appears in the Date row, whatever the current date and culture.